Several small helpers that game screens depend on have no test pinning what their callers expect. A skill tip should scale its values by the quality passed in. A hero's skill slot should open at the right star. The -3 system link (the portal) should open at portal_machine's level. The VIP table should price stamina. Fights without a level name, such as arena or portal fights, should still be recorded. An entergame reply carrying a guildid should make the player a guild member. I want one test covering all of these, so that a regression shows up in the suite instead of on screen.

The reply-parsing checks in DataMgrTests already exercise the data layer, but these helpers are reached only through UI code. If Helper.GetSkillDescMultiParam used the skill's own level instead of the quality argument, or Hero.CanAddSkill looked at the wrong star row, nothing would fail until someone opened the screen. I'll add one fact that calls each helper the way its caller does. Skill 100101 at level 1 with quality 3 should read "Strike: attack + 26", which is base plus per-level times the quality. A hero at heroStar 2 can add skill 3 but not skill 4, and that pins the n − 1 row offset. Helper.IsOpenSystem(-3) should be false one level below DataMgr.data_mainCondition.portal_machine and true at that level, which checks both sides of the threshold. VipBuyInfoData should give a power limit of 2 at VIP 0 and a price of 50 for the first use.

StatisticsScript.BeginLevel and LoseLevel need to accept a null level name without throwing. The test has no assertion for that beyond not failing. createPlayer parses {"guildid": 101}, and after it HaveGuild should be true. That goes through GuildManager's singleton, so I'll set guildId back to 0 at the end, or later tests would see a member. GameMgr.GamePlayer is replaced with a fresh Player too. Other tests that read it probably set their own, but I'll check that.